The headless host that replays a battle from a seed file and a command script can press only the client's auto-fight button. In a practice battle the client's panel also has a button that switches the targets' AI on and off. A script has no way to press it, so practice sessions that use it cannot be reproduced. Scripts need a word for that button, written like AutoFight as "<frame> MonsterAI". Client-side effects that happen later, such as panels that close after their time, should also run during the replay, once per frame.

Today the host parses each script line. A two-word line whose key is BattleWatch.AUTO_FIGHT becomes a ScriptLine with isAutoFight set. In the frame loop such a line calls BattleWatch.PressAutoFight(game) and moves on, without touching the command. Everything else is either a joystick move or a key press or release. ClientDelegates.Set(game) only wires the client's hooks and returns nothing. The host therefore has no object it could ask to press a client button or to run per-frame client work.

ClientDelegates is becoming an instance. It keeps the game, a list of delayed actions, and the monster-AI stopped state. Its Set method returns that instance, and it exposes MONSTER_AI, PressMonsterAi, and an Update that runs due actions by CurFrameIndex. The host has to keep the returned client, call client.Update() every frame, and route the new script word to it.

I could add a second flag next to isAutoFight. But both words mean the same thing to the loop: press a client button on this frame, consume the line, and skip the command path. So I reuse isAutoFight and its early continue, broaden its doc comment to "a client button", and branch on the key inside. The parser accepts either word on a two-word line. A "MonsterAI up" line has three parts, so it falls through to the normal key handling. That is probably wrong, but it is left as it is. The usage comment needs to mention the new word.

client.Update() goes after watch.Frame and before the scene and scenario watchers. That way actions due on the frame just stepped run before the scene and scenario watchers report on it. Outside practice mode, pressing MonsterAI probably has no hook to act on, and that still needs a look in PressMonsterAi.

A test should replay a practice seed with a MonsterAI line and check three things: the targets' AI toggles on that frame, the line is logged like the others, and AutoFight still behaves as before.